The bounty screen asks the server for bounty info. Today the reply carries only a result code, so the client never learns the current bounty, its page, its accept time, its boss-list setup date, or the three offered bounty kinds. As a result the screen cannot show the player's bounty state. The reply should deliver that state.

Right now GS_NEWBOUNTYHUNT_INFO_GET_ACK has nothing but i32Result. NrMyCharInfo.NEWBOUNTYHUNT_INFO_SET takes the ack and throws it away, so after the request the bounty state on the client stays whatever it was. The info push, GS_NEWBOUNTYHUNT_INFO_NFY, already carries this state. The ack should carry the same fields in the same order. Those are the page as a short, the bounty kind, the accept time and the boss-list setup date as longs, and two fixed arrays of 3 ints: the random bounty kinds and their char kinds. The arrays need ByValArray with SizeConst = 3 so the marshalled layout matches what the server sends. Someone still needs to check the NFY's field order and types against this before I rely on the match.

On the client side, NEWBOUNTYHUNT_INFO_SET has to fill m_kNewBountyHuntCur, creating it if it is null, and store three NEWBOUNTY_KIND entries through AddNewBountyHuntKindInfo. The loop assumes both arrays hold 3 entries. As a plain struct the ack has no constructor, unlike the arena acks that hold arrays, so if the arrays are not populated by the unmarshalling the setter would fail. That path probably needs a look. A test should unmarshal a known ack and check the page, kind, both dates, and all three kind pairs by index.